In the guide wiring for area tasks, the lookup of the cave a task belongs to is written out twice, once for the first task of a cave (the build step) and once for later tasks (the area task step). If one copy is changed later and the other is not, the two kinds of step could point at different caves for the same task, and the code is harder to read. The cave should be resolved once per notification and used by both steps. The walk "back to the map, then into a cave" is also duplicated across tests. It should be shared so that every test enters a cave the same way.

Right now the method computes `task` and `taskCave` near the top. Then each of the two task branches runs its own `hub.cavesLogic.caves.First(c => c.name == taskCave.cave)` inline as the "cave" argument. One branch builds a `GuideStep_Build` when the task is the first in `taskCave.tasks`. The other builds a `GuideStep_AreaTask`. The two expressions are the same today, but having two copies invites drift. I want one local, `caveOfTask`, computed next to `taskCave` and passed to both steps.

The edge case is the null path. `taskCave` is `default` when `task` is null, and running `First` then would look for a cave whose name is null and throw. So the new local must be guarded the same way, as `task != null ? ... : null`. Both branches that read it already require `task != null`, so the null never reaches a step. When there is a task, I keep `First` rather than `FirstOrDefault`: a task whose cave name matches no cave should still fail loudly, as it does now. Computing the cave eagerly for every task-named notification is cheap and does not change behaviour, because the same branches ran the same lookup before.

On the test side, one fixture has a private `EnterFromTheMap`, and another test spells out the same steps by hand: Press "Map", wait 3s, press the cave, wait 2s. I'll move the helper into the shared base, next to `Cave(...)`, as a protected static method. Then I'll replace the inline sequence in the siegers test and delete the private copy. The existing guide tests for the energy task, the first task of Cave_2 (the build path), and for later tasks already cover both branches. They should keep passing unchanged and confirm that both steps still receive the correct cave.